Under Mono, the tax column in the purchase screen's line grid does not work. The cell shows the tax's raw ID instead of its rate. Opening the tax editor always lands on the first tax, whatever the line already holds. Picking a tax commits the rate text rather than the tax's ID, or the int column rejects it. As a result the line is saved with no tax, or with the wrong one. A line's tax should show as its rate, open on the line's current tax, and be saved as the tax the user picked.

The grid's CellFormatting handler already does some Mono-specific formatting and sets FormattingApplied. It does nothing for Col_TaxPer, a combo column bound to DtTax that holds the tax ID and displays the rate. Mono draws a combo cell's raw value, so the user sees an ID. CellEndEdit only calls ClcTaxAndDiscountGv. DataError only has an empty Try that shows a message on exception. Neither handler knows about the tax editor.

The cause is Mono's combo cell. It does not sync the editing control to the cell value on show. On commit it pushes the display text back instead of the value member. That text is a rate like 7.5. It either gets read as an ID or is refused by the int column. I could swap the column for a plain text cell, but then users would lose the tax list. I'd rather work around the three points where Mono misbehaves. In CellFormatting, I look up the numeric value in DtTax by ID and show TaxName. When the editing control shows, I keep the ComboBox in a new `_taxEditor` field and set its SelectedValue to the cell's value when the cell is not Nothing or DBNull. That field has to be declared on the form, and I reset it to Nothing whenever a different column's editor opens. In CellEndEdit, before recalculating, I write `_taxEditor.SelectedValue` into the cell. In DataError, for the tax column, I write the picked ID and call CancelEdit, so the refused rate text does not leave the edit stuck.

Edge cases: a cell whose value is not numeric is left alone by the formatting. A null SelectedValue means nothing is overwritten. Rows with RowIndex below zero are skipped in CellEndEdit. DtTax may still be Nothing early in loading, so the formatting checks it. On .NET these paths should be harmless, because the value written back is the same ID the combo would commit anyway.

A test should drive the real form. It adds two products, leaves one line on its default tax and changes the other's tax in the cell. Then it checks that the formatted values read as the rates and that the saved detail rows carry each line's tax percentage and amount.